SetEngineeringData holds the member's native pointer in two locals, impPtr and pInBuildingServiceMember, and tests one while passing the other. This makes the null check harder to follow. It should use a single local, so the pointer that is checked is plainly the one handed to the native call. Behaviour must not change.

Right now SetEngineeringData fetches the native AecbDbBuildingServiceMember pointer with Module1.GetImpPtr(member) into impPtr. It then copies it straight into pInBuildingServiceMember. The null test reads impPtr, but Module1.tc receives the copy. The two always hold the same value, so nothing is wrong in practice. The extra alias just makes a reader check that the guarded pointer and the passed pointer match. I'll assign GetImpPtr's result directly to pInBuildingServiceMember and test that same variable.

The rest stays as it is. A null member pointer still gives eNullEntityPointer. A non-null one still calls tc with bInheritFromArchetype and bPerformCatalogLookup set true and the record's pointer. Interop.Check still gets the status. The record pointer is fetched the same way as before. The same kind of cleanup is being done in other wrappers in this namespace, such as dropping redundant bool ternaries and temporary IntPtr locals. Tests need not change. They should still check that a member with no native object fails through Interop.Check with the null-entity status, and that a valid member reaches tc.